Exporting sales records from the sales-record analysis page does not give the user a file in their browser. The spreadsheet is written to the server's temp folder and then opened on the machine that runs the service, so a user on another machine sees "导出成功" but gets nothing. On a headless server it may open nothing at all, or start an app nobody sees. The export should deliver the generated .xlsx file to the user's browser as a download. The file name, the columns and the success and error messages should stay as they are now.

Right now the export handler round-trips the selected items through JSON into SaleRecordItem copies. Inside Task.Run it builds the anonymous rows whose property names become the header row, works out a timestamped file name and a path in Path.GetTempPath(), and calls ExportToExcel. That method saves the workbook and then calls Process.Start with UseShellExecute on the saved path. Its own comment says this opens the file on the server process's machine, not in the user's browser. That is the cause. In a Blazor server app the page runs server-side, so "opening" the file never reaches the client.

I'll remove the Process.Start call from ExportToExcel so that it only saves. Then, after the background task finishes, I'll open the saved file and pass the stream and the file name to the injected DownloadService through DownloadFromStreamAsync. For that, fileName and filePath have to be declared before the Task.Run lambda instead of inside it, so the code after the await can use them. I'll keep the file on disk rather than building the workbook into a MemoryStream. That way ExportToExcel keeps its path-based signature and the change stays small. DownloadService and its method are assumed to exist and to be registered for injection. That still needs a check. How it pushes the stream to the browser, probably through JS interop, is also worth a look for large exports.

Edge cases: the stream is opened with await using, so it is disposed before the success message. If the download throws, the existing catch reports it, the same way build failures surface now. The temp file is still left behind after download, as it is today. Cleanup could come later. A test should confirm that no process is launched, that the download is called with the same 销售记录_yyyyMMddHHmmss.xlsx name that was written, and that "导出成功" appears only after the download finishes.